The global view's statistics and histogram misbehave. The histogram maximum ignores which patients are ticked, so it spans the whole patient set. The "above/below threshold" queries can also list the same patient more than once. Counts and axis bounds should reflect only the selected patients, each counted once.

In getMax the method takes a DynamicFolders parameter named folders but loops over the dynamicFolders field instead. The caller's selection is ignored, and the bound comes from whatever the field holds. So unticking a patient doesn't change the histogram's top bin. I'll switch both the loop bound and the getTest lookup to the parameter. The other files' tests expect the top bin to drop to 8 once Dupont is unticked.

In getPatientsSup and getPatientsInf, the break only leaves the innermost loop once a test passes the threshold. The loop over test names then carries on, so the same folder can be added again for another test. I'll add a Contains check before Add so each patient appears at most once. I won't dedupe afterward. A test should pin that "supérieur" and "inférieur" report each patient once. It should also check the max after unticking a patient.